The visuals code in LORBEREL.Core carries leftover clutter: an unneeded System.Windows import and small detours such as temporary variables used once. Tidy this file so it reads more directly, with no change in behaviour, as part of the wider cleanup of the visuals classes.

In this file, GetFlagMilestoneMarkerTop fetches the milestone visual through GetMilestoneVisual<MilestoneVisual>, stores its Marker.Position in a local called markerPosition, then returns that local's Y. The local adds nothing, so I will return Marker.Position.Y directly. The file also imports System.Windows. The sibling visuals files are being tidied the same way, where Point values now come from the LORBEREL.Common types rather than WPF. So the import is probably no longer needed here, but I still need to check that nothing else in the file depends on it. A compile is the real check: if some WPF type is still used, the build will fail.

There are no edge cases because the result is the same. A null visual or marker throws just as it did before. The existing tests for the flag marker top position should still pass. If none exist, a simple test should confirm that the method returns the marker's Y coordinate for both attached and unattached milestones.